In the algal group form, lowering the number of phytoplankton groups corrupts the water-quality boundary series. With three groups whose series hold concentrations 1, 2 and 3, setting the count to 2 should keep 1 and 2 for the two remaining groups. Instead, the second group's data is dropped and the deleted third group's values end up in its place. Users who trim their group list then get wrong loadings on the groups they kept, with no warning. Removing groups should drop only the removed groups' series data and leave the kept groups' data unchanged.

When the count drops, the removal loop in the algal group form first removes the last class from TmpEntities and its grazing column from each zooplankton list. It then decrements classCount and calls tmp_wq.RemoveAt(classCount - 1 + WaterQualityModule.FIXEDPARAMS). The first algal group sits at index FIXEDPARAMS, so class index k lives at FIXEDPARAMS + k. After the decrement, classCount already equals the index of the class just removed. Subtracting one more means each pass deletes the parameter one slot too early. The comment works through 3 to 2 and lands on entry 20, which is the second group's entry, not the third's. That is why the kept second group shows the dropped group's values.

The fix is to remove at classCount + FIXEDPARAMS after the decrement. I could instead move the decrement below the RemoveAt and keep the "- 1", but the loop then reads less cleanly. The grazing-list removal above already indexes from the pre-decrement value, so I'll leave the loop's order alone and correct only the offset. The comment also has to change so the worked example reads entry 21 (2 + 19). Lowering by more than one step runs the same loop several times, so each pass now drops the current last group's entry. What tmp_wq.RemoveAt does inside each series probably deserves a quick look, to confirm it shifts the later parameters down rather than leaving gaps.

The test builds a model with three phytoplankton classes and one ConcentrationDataSeries of type WaterQuality, sized FIXEDPARAMS + 3. The three group slots hold 1, 2 and 3. It sets txtAlgaeCount to 2, invokes txtAlgaeCount_Leave through reflection and reads the private tmp_wq. It then asserts that the first two group slots still hold 1 and 2, which fails with the current offset.